When the application crashes under Mono, the crash dialog never appears, because it relies on Windows' HTML application host to run the crash script. On Mono the user should still learn what went wrong and where the log is kept, so they can report it.

Today ShowDialog always builds a Process for mshta.exe in the system directory and hands it the crash script. Mono has no such HTML application host, so on Mono the crash report either fails to start or shows nothing. The user is left without the message, the error or the log path at the exact moment they need them. I want a plain fallback that needs nothing Windows-specific. MessageBox is already available to this Windows Forms code, and it can show Message, the last exception's Message and LogFilePath, titled with Label and marked with the error icon.

I detect Mono the same way the minidump writer does in its own guard, by checking Type.GetType("Mono.Runtime"), so the two checks stay consistent. I return early so that no Process is ever built there. On Windows the mshta path stays as it is. I assume m_exceptionLast is set whenever ShowDialog runs, and that still needs a look, since a null would throw here. A test should pin down that under Mono no process is started and the box shows all three parts.